Entity records are deduplicated on the wrong key. Two entities that share a code but differ anywhere else in their record are both kept. The intent is one entity per code, with the first occurrence winning, because other parts of the model refer to entities by code.

Separately, the arguments that hand each concept its individual records use opaque names like id1, idE or m. Nothing in those names says which BC3 record type each slot carries. This makes the record-to-slot mapping easy to get wrong. It needs to read as the record types it stands for.

Right now, when a new Entidad is built from a line, it is added to Entidades only if no existing entity has the same Digestión. The comment says the first entity with a given value wins and the scan is linear. It is unclear exactly what Digestión covers. It is probably derived from the record's content rather than its identity. So a repeated E record whose code matches but whose other fields differ still passes the check, and a second entity with the same code ends up in the list. Anything that later looks an entity up by code then has two candidates. The natural identity of a BC3 entity is its code, so the duplicate test should compare Código instead.

Once the key is Código, the rest of the logic stays as it is. The linear Any over Entidades remains, the first entity keeps winning, and the fall-through path for a duplicate is unchanged. I only need to update the comment so it names Código. I considered keying a dictionary on the code to avoid the linear scan. However, Entidades is a list that other code reads, and the comment already accepts the linear cost. Changing the container is out of scope here.

Edge cases need thought. String equality is ordinal and case-sensitive, so codes differing only in case remain distinct, which I think matches how BC3 codes are treated elsewhere. An entity with an empty code would collapse with every other empty-coded entity, which is probably acceptable because such records carry no usable identity. Entity creation is now also driven from the per-code grouping of records, where E records in each group are passed to CrearEntidad. The concurrent collections around that processing suggest groups may be handled in parallel. Whether the check-then-add on Entidades is guarded against that still needs a look.

The second part concerns the two places that build a Concepto from a group of records, one from grupoDeRegistros and one from kvp.Value. Both pass eleven named arguments: id1, id2, id3, idE, idF, idG, idI, idJ, idN, idu and m. These names mirror the lookup prefixes, not the meaning of the record. Concepto's constructor parameters are being renamed to describe the record type each one receives. The call sites must follow: ID|1| feeds registroTipoC, ID|2| feeds T, ID|3| feeds A, ID|E| feeds X, ID|F| feeds D, ID|G| feeds P, ID|I| feeds R, ID|J| feeds G, ID|N| feeds F, ID|u| feeds O, and M| feeds registroTipoL. The prefixes themselves stay exactly as they are. Only the parameter each result lands in gets a meaningful name.

I keep named arguments rather than switching to positional ones. The mapping from prefix to record type is not alphabetical or otherwise obvious, so names are the only guard against swapping two slots silently. Both call sites must change identically. Any other caller of the Concepto constructor elsewhere in the project that uses the old argument names will fail to compile until it is updated, which is useful here.

A test should pin down both behaviours. Two entity lines with the same code and different content should yield exactly one entity, and it should be the first one. Lines with different codes should yield two. For concepts, building from a group that contains one record of each prefix should land each record in the property backed by the matching registroTipo parameter. This catches any slot mix-up introduced by the rename, on both construction paths.